The tutorial battle component no longer builds against the updated shared code: its calls to BattleCardTemplateComponent.SetCooltime pass a named argument the method no longer has, and a type it uses is probably now under the Shared namespace. The tutorial battle should compile and behave as before.

TutorialBattleComponent calls SetCooltime on each BattleCardTemplateComponent in two places. For templates that match, it passes bExistCooltime: true. For the global cooldown applied to all templates, it passes false. The method's boolean parameter is now called showCoolTimeSlider, and C# binds named arguments by name, so both calls fail to compile. Other files in this update also move to the Shared namespace; SceneType, for example, is now referred to as Shared.SceneType. I will add a using Shared directive here, because this file probably depends on a type that moved the same way.

I could drop the names and pass the boolean by position, but a bare true or false would hide what the flag does. I will keep named arguments and use the new name. I still need to confirm in BattleCardTemplateComponent that true means the same thing as the old flag: per-card cooldowns show the slider, and the global cooldown does not. I am not changing how the end time is calculated. It is still worked out separately for each match, so two matching templates can end a few milliseconds apart. A test should check that, in a tutorial battle, a card-specific cooldown shows its slider and the global cooldown does not.